In MouseCursor, the loop that walks the UI raycast results uses a loop variable named `raye`, which is unclear and reads like a typo. It should have a descriptive name so the cursor-switching logic is easier to read and maintain. Behaviour must stay exactly the same.

When the raycast finds UI elements and the left mouse button is not held, the code iterates `raycastResults` with a variable called `raye`. For each hit it records the object's tag in `gameObjectTags`. It also switches to `CanClicCursor` when the object carries a MenuButtonFeedback, MainGameButtonFeedback or UIToolTipPhase4 component, is tagged "CursorFinger", or is named "BackgroundMenuUI". The name `raye` tells a reader nothing and is easy to mistake for a typo of "ray". I will rename it to `result`, which matches the `RaycastResult` type and the `raycastResults` collection.

This is purely a local rename inside the foreach. The variable's scope ends with the loop, so nothing else in the file or project refers to it, and no other code needs to change. I keep the condition, the tag and name strings, and the `SetCursor` call exactly as they are. A separate refactor, such as caching `result.gameObject`, would also work, but I'm leaving it out to keep this change trivially reviewable. There is no new behaviour to test. It is enough to confirm that the code compiles and that hovering buttons still shows the clickable cursor.